The readxml methods in our SDT classes (AfterGAMChangedEventInfo, AfterSetExternalGAMConnectionEventInfo, the SDTPCFE091 item, ACKCFE and others) call the local variable that carries the SOAP read status "errorCode". That is not the project's usual name for this status, so these classes read differently from the rest of the code and are harder to compare or search across. Every readxml method should use the same conventional name, in code and in comments. Parsing results, return values and error messages must not change.

In readxml for the AfterGAMChangedEventInfo class, a local short named errorCode starts at 1. If the element is not simple, errorCode takes the result of oReader.Read(). The loop runs while the reader is not on the closing tag named sTagName, or is on a start element (NodeType 1), and while errorCode stays above zero. Each known child (UseExternalGAM, DataStoreJSON, DefaultRepositoryGUID, DefaultRepositoryConnectionName, ConnectionXML) stores its value. It sets readOk when errorCode is still positive and then reads again. nOutParmCount counts every element visited. If nothing matched, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg, sets errorCode to the negative count, and ends the loop. The method returns errorCode.

The logic is fine; only the name is the problem. The same status variable appears in many SDT readers, and the project's usual name for it is GXSoapError. Where classes use errorCode instead, they differ from the rest for no reason. Searching for the status across readers misses them, and comparing two readers shows noise. I want the one conventional name everywhere.

I am renaming only, not reworking the method. The structure suggests other cleanups, such as an else-if chain in place of independent ifs, or a shared helper for the repeated "set readOk, read again" block. I am leaving those out. They would change the code's shape across many classes and make it hard to confirm that nothing changed in behaviour. A pure rename keeps every comparison, every assignment from oReader.Read(), and the nOutParmCount*-1 result exactly as they are. The rename has to reach every readxml that uses errorCode, not just this file: AfterSetExternalGAMConnectionEventInfo, the SDTPCFE091 item reader and ACKCFE need it too. ACKCFE also has a comment that names errorCode, saying it is still 1 when the version attribute is read, so that comment must use the new name. Other affected readers probably exist, and I will search the project for any errorCode left in readxml.

The one real risk is a name clash. If a class already has a field or property called GXSoapError, the local would shadow it. The method would still compile, but anything that meant to use the member would get the local. I need to check each class before renaming. In ACKCFE the value also comes from nested readxml and readxmlcollection calls, and those only return a short, so the caller's local name does not affect them. Positive values mean success, and any value zero or below ends the loop, whether it comes from Read() or from the unknown-element path. All of that stays as it is.

Tests should fix the current results so the rename is shown to be neutral. A simple element returns 1. A full valid payload fills all five fields and returns a positive value. UseExternalGAM is true only for exactly "true" or "1", so "True" gives false. An unknown third child returns -3 and adds one "Error reading" line to sSOAPErrMsg. For ACKCFE, a version attribute with no children still returns 1, and the Caratula and detail reading give the same values as before.